The designer code for the export options page is cluttered with casts that do nothing, such as wrapping the charset argument of the bold Tahoma fonts on ckAutodelete and ckCompression in an explicit byte cast. The cleanup already under way in the SchemaTools forms should reach this file too, so it reads cleanly and matches its neighbours without changing any behaviour.

Today ckAutodelete and ckCompression get their bold 8.25pt Tahoma fonts from a Font constructor call whose last argument, the GDI charset 204, is written as ((byte)(204)). The constant 204 already fits in a byte, and C# converts a constant int that is in range to byte implicitly. So the cast is noise, and dropping it passes the same value to the same overload. I'm doing the same thing elsewhere in SchemaTools: removing interface casts on Wizard and _structureHierarchy, the ushort cast on BestFitMaxColumnsCount, and the AnchorStyles casts around OR expressions. This file should follow that pattern.

I'm only changing these two font lines. I'm not reformatting the rest of InitializeComponent, so the WinForms designer can still round-trip the file. The designer may put the byte casts back on its next save. That is acceptable, and the file needs to stay parseable by it. There is no behavioural edge case here, because overload resolution and the font value stay the same. A build, plus a visual check that both checkboxes still show bold Tahoma, is enough. A unit test adds nothing.